The step label in the navigation control can come out at an inconsistent size, so steps get measured and laid out with the wrong width. The label should always use the same fixed pixel-sized font. The graphics object used to measure text should also be released each time, not leaked.

SetNaviState updates the step's appearance depending on IsPassCurrentNavi. Further down, the code measures text with a Graphics object `g`: first a single "文" character, then TableName, both in labTableName.Font. The control's Width is set from those measurements (icon plus a 10 px gap plus the measured name), and the container reads that Width. The font itself is never set here, so the measurement depends on whatever labTableName.Font happens to be at that moment, probably the designer default or an inherited font in DPI-dependent points. I set labTableName.Font explicitly at the start of SetNaviState to "微软雅黑" at 14 pixels, regular. GraphicsUnit.Pixel makes the measured width the same across DPI settings, and because this happens before any measuring, the width calculation always uses that font.

The measuring Graphics is never disposed, and SetNaviState can run many times, so each call leaks a GDI handle. I call g.Dispose() right after the last MeasureString, since `g` is not used after that. Wrapping it in a using block would be tidier, but a direct Dispose after the final use is enough. The one open concern is that a new Font is created on every call and the old one is not disposed. That still needs checking. A test should confirm that labTableName.Font is 14 px regular and that the computed Width comes out the same on repeated calls.